In clHouse's mAdvance, the per-frame distance local is named `lyd`. The name is unclear and does not match the other `l`-prefixed locals. It should get a descriptive name so readers can tell what the value means. How the house moves must not change at all.

mAdvance multiplies clGameData.pGame.pSpeed by Time.deltaTime and stores the result in a local named `lyd`. It then sets pTransform.localPosition to a new Vector3 that keeps x and y and adds the negated value to z. The comment above it already explains the value as speed times frame time, the distance moved this frame. The name `lyd` says none of that. I'll rename it to `lDistance`, keeping the `l` prefix for locals that the file uses, and update its one use in the position assignment.

This is a pure rename inside one method, so nothing outside changes. The arithmetic, the negation, the z < -55 deactivation check and the comments stay exactly as they are. I'm not touching the noted quirk that reactivation doesn't reset position; that's out of scope here. No new test is needed beyond confirming the project still compiles and houses still move and deactivate as before.